A Chart object exposes no editor panel in the designer or property UI, unlike other objects that supply one. I want Chart to offer its own user control so that users can edit a chart through the same UI path that other editable chart objects use.

Today Chart implements ICloneable, IRebindable and IRebindableParent only. Code that asks an object for its editing control probably checks for IUserControlSupport, so a Chart is simply skipped. I plan to add IUserControlSupport to the class declaration and implement GetUserControl, returning a new ChartUserControl each time. A fresh instance per call avoids sharing UI state between editors. The other option, caching one control on the Chart, would break Clone and serialization, since the class is marked Serializable and is replicated. I still need to confirm that ChartUserControl exists, derives from UserControlBase, and has a parameterless constructor.

The same work also touches the point-series rendering. There is a 2D path that draws point shapes through SceneGDI, and a fix so that line properties passed to the appearance go into m_LineProperties rather than m_FillEffects. A test should check that a Chart cast to IUserControlSupport returns a non-null ChartUserControl. It should also check that two calls return distinct instances.